The ETA stock-card import has four problems. If no brand is chosen in the brand dropdown (the "Seçiniz" entry), the import depends on the column check returning true for an empty column name, and each row then reads a column with no name. Stock cards cannot be imported without a brand. The retail VAT lookup builds its number as plain text, which probably breaks under a comma-decimal culture. Barcodes for secondary units are read from the wrong unit number. Cancelling database selection leaves the dialog undisposed. Leaving the brand unselected should import cards with no brand, and the other three paths should work correctly.

Today the brand column name is built from the dropdown: when an item is selected, StokMarkaKolon becomes "STKOZKOD" plus the index. With nothing chosen, it stays empty. The code then calls DataLayer.KolonVarmi("STKKART", StokMarkaKolon, Veritabani) without checking the name first, and a comment says that call must return true for an empty name or every stock import stops. Even if it returns true, each row later does DRow[StokMarkaKolon] twice, once to read STOK_MARKA with the special codes and once just before the sequence is fetched. Indexing a DataRow by an empty column name throws, so the "no brand" path cannot work either way.

I am not going to make KolonVarmi treat an empty name as present. That would hide the meaning in a shared helper, and the row reads would still fail. The intent is local: no brand column means no brand. So I skip the existence check when StokMarkaKolon is empty, and at both read sites I use an empty string in place of indexing the row. The error message for a genuinely missing column stays the same, so a wrong ETA version still gets reported when a brand is chosen. The comment changes to say that no brand is read. I still need to confirm how an empty STOK_MARKA turns into the value stored on the card. The test expects 0 in STOK.STOK_MARKA, so the brand resolution probably maps an empty name to 0, but I will check that.

The retail VAT lookup joins KDV_PARAKENDE.ToString() into the WHERE clause. If that value is a decimal, the current culture can render it with a comma, which gives invalid SQL or a wrong match. When that happens the lookup silently falls back to 1021. DataLayer.RakamSQL is already used elsewhere to format numbers for SQL, for example the points amounts in another importer, so I use it here.

The barcode reader's comment says unit n reads barcodes stored under n+1, and the code does exactly that for every unit except the main one. The main unit (BirimNo 0) keeps reading "0,1". Every other unit should read its own number. A unit-2 barcode should come from STKBARBRMNO 2, not 3. I change the else branch to use BirimNo directly and rewrite the comment so its example matches ("IN (2)"). The main-unit case is left as it is. Numbers 0 and 1 then both map to the main unit, and 1 is also read by the first extra unit. That overlap is worth a later look but is outside this fix.

In the database-selection handler, the cancel branch resets the button text and colour and clears VtSecildi, but never releases FBI. I dispose it there. I should check the success branch to make sure it doesn't use FBI after that point and isn't disposing it twice.

For tests, the ETA test helper gets an overload that takes the brand index, and the existing calls keep index 2. I add a new STKKART row, EM001, run the import with index 0 for stock cards only, and assert that the written card's STOK_MARKA is 0. That covers both the skipped column check and the empty reads. A barcode test with a unit-2 barcode stored under number 2 would guard the unit mapping. The VAT change matters mostly when the culture uses a comma as the decimal separator.